The print-template screen in admin has rules on saving, deleting and cancelling that no test covers. Nothing keeps them from breaking quietly when someone reworks the form. The rules are these. An empty or blank name or file is refused with Message 84. A name already used by another template is refused with Message 101, on create and on rename, while keeping a template's own name passes. A template created from a selected template lands in that template's category. Answering No to delete keeps the template, and Cancel in modify shows the saved values again. Each rule needs a test.

The admin model tests already open several screens through helpers such as OuvrirModelesImp. They select tree nodes with Noeud, answer message boxes with Repondre and Lire, and read the database with Lignes. The print-template part of the form has toolbar buttons on TlbModeles, with button 1 for new, 3 for modify and 5 for delete. Its edit frame FraModImp holds TxtModImp0 for the name, TxtModImp1 for the file and the radio buttons RdbModImp0 and RdbModImp1, and CmdVA0 and CmdVA1 validate and cancel. I still need to read the CmdVA0 and CmdVA1 handlers to confirm each rule before I write assertions against it. No test pins these rules yet.

The first rule is required fields. A name of only spaces must count as empty, so the check probably trims, and a real name with an empty file must fail the same way. I press validate once for each case and collect both messages. Then I assert that both equal LireChaine(84), that modeles_imp has no rows, and that the frame stays in edit mode, meaning FraModImp is enabled and CmdVA0 is visible. If the handler dropped out of edit mode on error, the user would lose what they typed, so that last assertion matters as much as the message.

The second rule is uniqueness and placement, and I want one scenario to cover it. I seed 'Bon A' with category 13 and 'Bon C' with -13. I am not sure what the negative sign means; it may relate to the radio choice. Either way a name used under -13 must still block a new 'Bon C', and that is a useful edge case for the check. Creating 'Bon D' while 'Bon A' is selected should store category 13, the same as the selected template. In the tree it should sit under node M3F1, not at a root or in some default category. I compare the whole stored row, including 13D, because the column probably comes back as Decimal.

In the same scenario I rename. Changing 'Bon D' to 'Bon A' must give Message 101. Setting the name back to 'Bon D' and changing the file must save without a message. This proves the duplicate check skips the row being edited, which a naive "name exists" query would get wrong. Collecting the messages into one list and expecting exactly two Message 101 strings also shows that the own-name save raised nothing. The final ordered read of name and file confirms that only 'Bon D' changed, to y.rpt.

The last rule covers the non-destructive paths. Deleting and answering No must leave the row and the tree node in place. After that, modifying the name and switching to RdbModImp1, then cancelling, must write nothing. It must also put the name back to 'Bon A' and re-check RdbModImp0, and it must leave FraModImp disabled with CmdVA0 hidden. I assert the displayed values as well as the database, because a cancel that skips the write but leaves stale text in the boxes would mislead the user.

These tests need no new helpers; the existing ones cover everything. If any assertion fails when I run them, I change the form code in the matching handler, not the test, since the rules above are the intended behaviour. I keep the tests in a separate section of AdminModelTests so they read as the specification for the templates screen.